Two problems in the site marking form. Resetting the frontage rows back to "Mark" does not reliably clear the frontage items already marked on the site; it seems to depend on the current site-area type, so stale frontage marks can be left behind. Separately, the check that compares the first row's neighbouring type against the other marked sides ignores any side whose type id is 5 or higher, so those sides never influence the result. Both should behave consistently for every site-area type and every neighbouring type.

In the frontage reset loop, each row calls `_Project.RemoveMarkedItems` for `DrawingObjectType.Site` with the frontage description and "Frontage", but it also passes `TypeofSiteArea` as a filter argument. Removal is then probably narrowed to items tagged with the current site-area type, so frontage marks made under another site-area type survive the reset even though the grid shows them as unmarked. I will pass an empty string in that position, as the neighbouring arguments already do, while keeping `TypeofPlot` and the other arguments unchanged. Clearing a frontage should then not depend on the current site-area selection. I still need to confirm that `RemoveMarkedItems` treats an empty string as "no filter" for that parameter.

In the neighbouring-type check, `RoadAbove` comes from row 0's type, and `Above` is seeded with 5 before the loop over the other rows. Its own comment admits that sides with type ids of 5 or more can never make it return true, which is an arbitrary cap rather than a rule. Seeding `Above` with `int.MaxValue` keeps the "nothing else marked never returns true" behaviour and lets every type id take part. A test should cover a side whose type id is 5 or more, and a grid with only row 0 marked.